Placing an order through add_order_form writes the order time itself with the SQL Server clock. The time column on order_form should instead be filled by the database's own default. That way every order row gets its timestamp in one consistent place, not partly in application SQL.

Right now add_order_form builds an INSERT into order_form that lists prlce, user_name, p_name, address, tel, contents and time. It supplies getdate() for time while the other six come from SqlParameters. The timestamp is therefore decided in this statement, not by the table. I want the time column left out of the column list and out of the VALUES clause, so the database fills it.

This only works if the time column on order_form has a default (probably getdate() or similar) or allows nulls. That needs a check in the schema before relying on it. If there is no default, the timestamp would be lost or the insert could fail. The parameters and the method signature stay the same, so callers are untouched. A test should insert an order and confirm the row gets a non-null time close to the current server time.